Generating the solder mask from the Mask Engine result is broken on both the top and bottom side paths. The code that reads each mask shape's outline does not get the shape's 2D point array. As a result, the point count and the soldermask fabrication graphics are built from the wrong data, and both the solids and the cutouts are affected. Each solid mask shape should become a soldermask fabrication graphic on the selected side, with the non-solid shapes cut out of it. This should work the same way as the other tools in the project that turn mask and geometry shapes into layout objects.

In each of the four loops over mask.Shapes (solids then cutouts, for Case 0 top and Case 1 bottom), the shape's data comes from mask_eng_shape.Unit(EMaskEngineUnit.emeUnitCurrent). The rest of the code treats that value as a points array. UBound(shape_items, 2) + 1 gives the point count, and the value is passed straight to PutFabricationLayerGfx and to fab_gfx.Geometry.PutCutout. Unit is probably not the accessor that returns the outline. Going by its name, it more likely relates to units. So the bound lookup fails, or the layout calls receive something that is not a 2D X/Y array. The inline comment itself describes a 2D array with X in row 0 and Y in row 1, and that array is what the calls need.

The fix is to read the outline through PointsArray with the same unit argument. I prefer this over switching to one of the other forms used elsewhere, such as Point, point or Item. The project is inconsistent, and I want the mask-engine and PCB geometry reads everywhere to use the one member that explicitly returns the points array. So the other files that read shape or geometry points need the same change, for consistency. Nothing else in these loops needs to change. The solids still run before the cutouts, because the cutouts attach to fab_gfx, which holds the last solid placed. The Try around the bottom-side cutout still reports a failure and moves on to the next shape.

For testing, I would feed in a mask that has one five-point rectangular solid and one smaller non-solid shape inside it, and run it for shield_side 0 and for 1. The check is that the point count comes out as 5, that a soldermask graphic is created on the matching EPcbSide, and that the inner shape appears as a cutout. A mask with no solid shapes is still worth a look, since fab_gfx would then have nothing to cut into.